Several test classes each carry their own private copy of the same small helpers: a "run frames until a condition holds or time runs out" loop, plus lookups for a jelly's body and collider core and a builder for a solid box. The copies have drifted apart. One stepping loop counts frames and checks only after each frame, while the others check before stepping. The same timeout can therefore mean slightly different things in different files. I want these helpers defined once and shared by all the tests, so every test waits and inspects the jelly the same way and a future fix lands everywhere at once.

This settings-sync test class defines its own private RunUntil. It steps StandInEngine.Frame while a float time counter below the given seconds advances by StandInEngine.FrameTime, and it stops early once done() holds. Afterwards it returns done(). The class uses it to wait for both room properties to be published, for the windup value to change from 0.4 to 1 inside a 0.3 s window, for the mass to reach 0.2, and for a jelly to absorb or release players. SwallowTests carries an identical copy. MovementSafetyTests has a different one: it runs Mathf.RoundToInt(seconds * 60) frames, checks only after each frame, and returns false when time runs out. SwallowTests also repeats Core, and MovementSafetyTests Body, Core and Box.

I am moving all of these into the shared Host helper class and deleting the local copies. For the stepping loop I keep the variant used here and in SwallowTests, which checks before every step and makes a final check. This class and SwallowTests already rely on it, so their behaviour stays the same. The other option would be the frame-counting loop, but it never looks before the first frame and is tied to a hard-coded 60 per second. The float-based loop follows FrameTime instead. MovementSafetyTests' waits shift slightly as a result: a condition already true now returns without stepping, and the number of frames is decided by accumulated FrameTime rather than a rounded count. Its ooze tests need a run to confirm they still pass. Core returns a BoxCollider found through the body, as SwallowTests had it. MovementSafetyTests looked up any Collider, so I should check that the jelly's first child collider really is the box.

In Host, adding using System for Func collides with System.Random, so the existing Random.InitState call needs to say UnityEngine.Random explicitly. This file's own System import stays, because WithSettings still takes an Action.

No new test is needed. The existing tests already depend on the shared helper's timing: the windup property must still read 0.4 after 1.8 s and flip to 1 within the next 0.3 s. The published pair must appear within 2.1 s, and two players must be absorbed within 4 s. If those still pass in every class after the move, the shared semantics match what the tests assume.